The steel report code formats every number in its drafting-view table, summary notes and on-screen report through one shared culture object. That object has a short, cryptic name that says nothing about what it is, which makes the formatting calls hard to read and easy to misuse. I want it to have a plain, descriptive name so a reader can see at a glance that these numbers are formatted with one fixed culture. The output must stay exactly the same: the same table cells, notes and report lines, with the same number formats.

Right now the class keeps a private static readonly CultureInfo named FINT, built once from CultureInfo.GetCultureInfo(Messages.aiR()). Every numeric ToString in the output path passes it. That covers the header cell with the stock bar length varilla, each per-diameter row (units, length, net weight, plans, purchase weight, waste percentage), the totals row, the note giving varilla and retazo, the text report rows built with Messages.bxQ(), the splice lines that format maxEmpalme, and the final summary passed to Informe.Mostrar. The behaviour is fine. The problem is only that FINT is an unclear name for something every line depends on.

Because the field is private and no other code file changes, I expect every reference to be inside this class. That includes the drafting table built through TablaDibujo.Tabla and the report list filas. I'll rename the declaration to Cultura and update every call site in one pass. If I miss a use, the build fails, which makes a partial rename easy to catch. I'll still search the whole file, since these ToString calls sit inside long single-line array initializers where one is easy to overlook.

I considered two other options. One is dropping the explicit culture and relying on the thread's current culture. That would change the output depending on the user's Revit locale, which is exactly what the fixed culture exists to prevent. The other is inlining CultureInfo.GetCultureInfo at each call. That repeats the Messages.aiR() lookup everywhere and scatters the choice of culture. A single well-named field keeps one source of truth and reads naturally as "format with the culture". So I'm keeping the field and its initializer exactly as they are and changing only the name.

Only the identifier changes, so the edge cases all concern keeping behaviour identical. The format strings (Messages.pT(), Messages.BMV(), Messages.BMs(), Messages.Xx(), Messages.XZ(), Messages.JO()) stay untouched. The string.Format calls with Messages.bxs(), Messages.bxS() and Messages.bxU() still receive some arguments, such as varilla, empalmadas and empalme, as raw values rather than pre-formatted strings. Those keep going through string.Format's default culture handling, not Cultura. The waste calculation still divides by plans * varilla, and the comments say plans is never zero in these rows. I'm not touching that arithmetic, so nothing new can divide by zero.

I'll leave the comments alone because none of them mention the field by name. The static initializer stays in the same place. Its position after the methods doesn't matter, since static fields are initialized before first use anyway. I don't see anything outside this file that could reference a private field, so no other changes are needed.

A test should pin down that the generated strings are byte-for-byte unchanged. For a known resumen entry, the table row cells, the totals row, the notes and the report lines should match what the current code produces. The waste-percentage cell is a good check, using the comment's own example of 1 m of waste over 2 plans of 9 m, which comes to 5.6%. The test should also format at least one decimal value while the thread's current culture is set to something different. That confirms the output still follows the fixed culture and not the user's locale.